The about-screen scripts track their state in boolean fields all called `x`. That name says nothing, so anyone reading the scroll buttons or the language dropdown has to trace every use to learn what the flag means. The flags should have names that say what they track, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In AboutTextNiz the private bool `x` is set true in OnMouseDown and false in OnMouseUp and OnMouseExit. Update checks it and, while it is true, moves whichever text block is active upward by speed times deltaTime. So the flag means "scrolling is held down". I'll rename it `scrolling`, which matches the existing comment, and update its declaration, the check in Update, and the three mouse handlers. I'm keeping the `== true` comparison as written because this is a pure rename and the scope should stay narrow.

AboutTextVverx has the same private `x` with the same pattern, scrolling down instead of up, so it gets `scrolling` too. AboutLangScroll's `x` is different. It is public static and toggles whether the language subwindow is open, so `open` fits it better than `scrolling`. Because it is public static, other scripts may read or write `AboutLangScroll.x`. I still need to search the project for every such reference and update it, or it won't compile. No logic changes, so the check is that it compiles and that scrolling and the dropdown behave exactly as before.